Several item and museum screens cannot be used by clicking on the host. A kind's sale popup from the inventory has no item rows and no layout, and neither does its castar confirmation. Opening an artifact kind in the museum shows an empty, unplaced artifact list. In the shop, a package row's price cannot be clicked, so buying is only reachable by calling the row's code directly. These screens should be drawn with readable parts in sensible places and should answer to taps the way a player would use them, so tests can drive them as a player does.

Right now, Parts fills each empty serialized field of a pane in a fixed order. GameObject and Transform fields get named children. Fields of an NGUI widget type get a child holding that widget. A game-class field whose name contains "prefab" gets an item prefab. Any other Component field is looked up above the pane with Above, and if nothing is found there the field stays null. That last case is why parts like a check box fail: the field's type is a game class that sits on an NGUI widget, nothing above the pane provides it, and the pane ends up holding null.

I'll keep Above as the first choice, because a content pane's frame really is the component above it and should stay that way. When Above finds nothing, I'll build the part under the pane instead. This only applies to a non-abstract game class whose RequireComponent names an NGUI type. That attribute is the code's own statement that the class stands on a widget, so it is a narrower test than making every game component. The new child gets the component, and Parts runs on it too, so its own widget parts get filled. The recursion rests on an assumption I still need to check: none of these classes holds a field of its own type. The prefab branch guards against that with ft != c.GetType(), but this path has no such guard.

The shop row's price needs a button. BasicItem's priceLabel is private, and its prefab, as the host builds it, has nothing clickable. I don't want a test reaching into the row to call its method. Instead, ItemPrefab will look the item's type name up in a small table. The table gives the part to turn into a button and the method a click should call. The host then adds a UIButton to that part, whose onClick calls the method on the row through an EventDelegate. Right now the table holds only BasicItem, mapping priceLabel to BuyProduct. Keeping it a table means other rows can follow without more special cases.

For the sale, SellItemPopup's itemTemplate needs an entry in the template table so it gets SellItem rows. Layout then needs cases for SellItemPopup, SellItem (with a 640 by 150 row) and CastarConfirmPopup. For the artifacts, ArtifactDetailScrollView and ArtifactDetailItem need layouts, and many of their parts are private fields. I'll add a small Part helper that reads a private instance field by name rather than repeating reflection at each use. ArtifactDetailItem groups its labels in two ComposedUIObj parts, so I have to fill their component arrays myself. The info group holds the name, three requirement labels and the more label, stacked 30 apart. The batch group holds the slider frame, the slider and the count, then four cost labels in a row, the last one narrower. Each component's rect is relative to its group, so the group gets its own place in the 640 by 260 row.

The comment above Layout also needs updating to mention the sale and the artifacts. I'll note the ItemPrefab and Parts changes in their comments too.

Tests should work through the screen, not the code. The museum test should open a kind and find the artifact's reward, its "0/3" pieces and "Claims left: 2" on screen. It should also check that the Claim button's rect lies between y 210 and 960. The shop test should click "priceLabel" and see the network block set and then cleared, with the displayed gems unchanged. The sale popup and its confirmation will probably need a test of their own that reaches them from My Items.